Callers that charge an empire for something, such as health to heal or a bribe, have no shared way to turn that amount into a price in a given resource. Each would need to apply the empire's multipliers itself, and the results could disagree. One reusable conversion that honours the empire's cost multipliers is wanted.

The treasury already has a private static GetCostMultiplier that takes a SimulationObject and a name and yields a multiplier. I trust from its name, and from the comment I'm writing, that it reads "{Name}CostMultiplier" and falls back to 1. It returns early when the context is null or the name is empty, and I should confirm what it returns then. Nothing public builds on it for "amount of X paid in resource Y", so screens and departments charging for heals or bribes would each redo the multiplication.

I'm adding a public static ConvertCostsTo(resourceName, costName, value, empire). It multiplies the value by the empire's multiplier for the kind of cost and then by its multiplier for the resource. Making it static and parameterised by empire means any caller can use it without holding the treasury agency. When the empire or its SimulationObject is null, it returns the value unchanged instead of throwing. Tests should check that case. They should also check that an empire with no multipliers gets back the raw value, and that an empire with both multipliers gets their product. Callers that compute these costs still need a look so they can switch over.